The external API for third-party integrations is read-only today. A partner such as a web shop can list products, categories, warehouses and stock per warehouse, but cannot record anything back. We want integrations to be able to post inventory entries and exits, stock counts (the final counted quantity), and transfers between warehouses, including receiving a transfer as it was sent. These writes should need their own permission, separate from reading. A client that retries the same write with the same idempotency key must get the first answer back without moving stock a second time.

Right now every external route is a GET. Each one goes through the integration filter, requires the inventory.read scope and names the Basic scheme explicitly, because a route without it would be judged by the default JWT scheme. The summary comment says the API is read-only for now. The integration authenticator already receives an idempotencyKey argument, but the record it returns, AuthenticatedIntegration, carries only the id and the caller. So the endpoint layer has no way to tell that a client asked for once-only behaviour.

I'm adding four POST routes: /v1/movimientos, /v1/ajustes, /v1/traslados and /v1/traslados/{id:guid}/recibir. Each keeps the same chain of RequireIntegration, AllowAnonymous and the explicit Basic AuthorizeAttribute, but uses the scope inventory.move. Reads and writes can then be granted separately. The work itself belongs in ExternalInventoryService, which has MovementAsync, AdjustAsync, SendTransferAsync and ReceiveTransferAsync. The handlers stay thin: they pass Caller(h) and the request body, or the transfer id for the receive route. I'll extend AuthenticatedIntegration with an optional IdempotencyKey that defaults to null, so existing constructions keep compiling. The authenticator then passes the key it already has into that record. The test client authenticates with a Bearer header carrying the raw key, so the authenticator also has to accept "Bearer " followed by the credential, next to Basic.

For idempotency I could let each service method take the key and check it itself. That would repeat the same store, compare and replay logic four times inside the domain service. Instead I'll wrap all four handlers in one generic Once helper. It reads the AuthenticatedIntegration from HttpContext.Items. If there is no key, it simply runs the write and returns Ok. If there is a key, it hashes the request with SHA-256 and hands IdempotencyService.RunAsync the integration id, the key, the hash, the write and a serializer for the result. If RunAsync returns a stored reply, I send back its Response verbatim as application/json. Otherwise I return Ok with the fresh result. Storing the serialized reply means a retry gets byte-for-byte the first answer, not a recomputed one.

There are edge cases around the hash. It has to be stable, so I serialize with the app's configured JsonOptions from IOptions<JsonOptions>, the same options used for responses. The receive route has no body, so I hash the request path instead. That way the id is part of the fingerprint, and the same key reused on a different transfer won't look like the same request. Keys are scoped by integration id, so two integrations can use the same key string without colliding. What RunAsync does when the same key comes with a different hash still needs a look in IdempotencyService. It probably refuses with a conflict.

The read-only wording in the class summary and in the MapExternalEndpoints comment has to change to mention inventory.move and idempotency. The integration UI or scope catalogue probably maps a Spanish permission such as "inventario.mover" to inventory.move. The test creates the integration with that name, so that mapping needs checking.

The test should create an integration with the move permission and authenticate with its key as a Bearer token. It should set an X-Idempotency-Key and post the same "ingreso" movement of 3 units twice. It then asserts that both answers carry the same movement id, and that stock in the movement's warehouse is 3, not 6.